When the leaderboards button is pressed, scores go to placeholder leaderboard IDs rather than real ones. So the high score and all-time coin totals never reach the game's Google Play Games leaderboards, and players see nothing there. Scores should post to the actual configured leaderboards.

Today updateLeaderboard calls Social.ReportScore with Main.PlayerHighScore and Main.PlayerWealthAllTime. The IDs it passes are the literal strings "YOUR_HIGH_SCORE_LEADERBOARD_ID" and "YOUR_WEALTH_LEADERBOARD_ID", then it calls Social.ShowLeaderboardUI. Those strings are template placeholders, so the reports target leaderboards that don't exist. The empty success callbacks swallow the failure silently. I'll point the calls at the generated GPGSIds constants, leaderboard_highscore and leaderboard_alltime_coins_collected. I prefer that to pasting raw ID strings inline because the constants come from the Play Games setup, so they stay in sync if the console configuration is regenerated.

This relies on a GPGSIds class existing with those two members. I probably need to add or regenerate it alongside this change, along with the plugin's resource setup. To check it, I'd press the button on a signed-in device and confirm that both leaderboards show the current high score and coin total.